The parking detector planner has fallen out of step with the model types around it. The detector model now identifies a detector by a different member than the one the planner reads, and the parsed start index belongs in a differently named field of the planner options. The planner file also holds the detector-row building routine, which should live apart from parsing and placement so each part is easier to maintain. The planner must build again against the current types, with parsing, validation messages, and the placement and lookup behaviour left as they are.

Today ParkingDetectorPlanner is one static class in one file. It does three jobs: it parses and validates the raw planner options, it builds the detector rows through BuildParkingDetectors, and it places and looks up space detectors. BuildParkingDetectors walks the given lot IDs and skips unknown ones silently. It falls back to half of LengthPerSpace when no detector length is given. It treats a missing link as an unbounded road. It asks GetNextDetectorID for every row, passing a reserve set so numbers handed out earlier in the same list are not reused. It also keeps a naming counter that runs across all lots, so the next lot goes on from where the last one stopped.

The file no longer matches the types around it. The existing-detector lookup near the end projects d.DetectorNumber, but the detector model now exposes that identity as ID. The start index parse writes into options.StartIndex, and in the options type that field now appears to be Step. The other builders are going through the same kind of renaming, for example corridor to entry path and signal controllers to links, so this is probably one sweep across the code and not a single slip.

I want BuildParkingDetectors in its own file. The simplest way is to make the class partial and move the method over unchanged, so callers still reach it through ParkingDetectorPlanner and nothing that calls it has to change. I could also have pulled it into a separate class, but that would change the call sites and the visibility for no gain. The move must keep every detail of its behaviour: the reserve set, the shared naming counter, which sets both the name suffix and RelativeOrder, the silent skip of unknown lots, and the positive-infinity road fallback.

The start index change needs care. The target field becomes options.Step, but the error text still reads "Invalid start index". I need to confirm that Step really is the field the rest of the code reads as the starting detector number and is not a separate spacing setting. If it is the spacing setting, this line would quietly send the start index to the wrong place. The parse rule itself stays the same: an empty value is allowed, and any other value must be an invariant-culture integer of at least 1. Every caller that read the old StartIndex also needs a look.

Tests should check the following. A start value of 0 or text that is not a number fails with the start index message. A valid value ends up in the field that BuildParkingDetectors later gets as startDetectorNumber. The names still follow the A_1 to A_3 then B_4 pattern across lots. The lookup returns the IDs of the detectors lying inside a lot's span, with the start position included and the end position excluded.